Generating a pattern from a picture through the short overload, the one without a size unit, has to work again, with the size taken in stitches. The generator should also stop relying on the old image-processing and logger libraries, which the project is moving away from.

The short `Generate` overload in this partial `PatternGenerator` forwards to the full overload with `ABPatternSizeUnit.Stitches` and a fabric density of 0.0. The enum member is probably named `Stitch`, not `Stitches`. The full implementation only checks for `Inch` and `Centimeter` and uses a scale of 1.0 otherwise, so forwarding `Stitch` keeps Width and Height as stitch counts. A density of 0.0 is then never used in the scaling.

The file also imports several `ABImageProcessing` namespaces (Colors, Quantizing, ColorSpacing) and `IxroVio.Logger`. The new generator does its own nearest-colour matching, reduction and cell sampling, so nothing here needs those imports. Keeping them would still tie the project to those libraries. I'm dropping them here, and the logger import in the thread-palette code goes the same way.

I'm not adding another overload or a default parameter. The short call keeps its signature, so existing callers and the tests that pass a null progress handler still compile.

A test should call the short overload with a 4×4 size and pin down that it gives 4×4 cells, that transparent pixels become empty cells, and that colours are chosen per mode.